Clearing a quest in an auto-mode quest battle does not credit the player with the quest's CP reward. The battle result should show the CP won, and the player's CP total should rise by that amount once the battle finishes.

The test sends the player into a quest battle with quest 2 inserted at the front of the accepted list. It then checks that quest 1, the battle's own quest, is cleared and that only quest 2 stays accepted. What it does not check is the CP reward. The result screen data, GameWork.s_btl_result_data.result_data.win_cp, probably stays at zero today, and player.Cp does not move. So whatever handles a quest clear on the host side still needs a look: it should read the cleared quest's CP, add it to the player, and put it into the result data sent back to the client.

I will take the quest's reward from the quest the battle was started for, not from the first accepted one, because the test already guards against mixing those two up. The test records player.Cp once the battle has been entered, just before getting the battle. After the result it asserts that win_cp is 1, which is this quest's CP, and that the player's CP equals the recorded value plus one. That pins down both the amount shown on the result screen and the amount actually granted, so the shown value and the held value must be the same number.